Starting the game with a headset requested does not work properly in the test scene setup. When an HMD is present, the game should detect it, enter VR mode, use the headset camera rig, and show the prompt "Press a button to continue" without the "or click" wording. When no HMD is present, it should log "No HMD detected. Falling back to non-VR mode.", stay out of VR mode, use the fixed monitor rig, and show "Press a button or click to continue". Both paths need to be reachable so the headset start can be tested end to end.

The scene builder assembles prefabs in code through SceneKit. The input manager today receives only a MouseControlsPrefab and no gaze controls, and the KTOVRCameraRig prefab holds nothing but a CenterEyeAnchor camera. When a headset is detected the VR path probably needs gaze controls and the rig's MirroredDisplayOverlay. Those references stay null here, so the headset start likely fails before it reaches the "Press a button to continue" prompt. The fallback path works without them.

I'll add a GazeControlsPrefab builder and assign it to inputManager.GazeControlsPrefab. It puts a GazeTracker and a GazeControls on one object and links them both ways. It also creates a Crosshair child that gets the tracker, two blank materials and a KTVolumeControl, and sets it as gazeControls.Crosshair. Because these are small boxes at zero offset, no real assets are needed. On the rig I'll put a MirroredDisplayOverlay under the CenterEyeAnchor, half a unit in front. Its SpectatorWarning is a PulseChildOpacity on a child with explanatory text, and a MirroredScreen on the same object gets an empty ManualVersionText. Then I'll assign it to rig.MirroredDisplayOverlay. I'm building exactly the fields the components dereference rather than loosening null checks in game code. That keeps the game scripts unchanged and the scene honest. Which fields each component actually reads still needs a check against the scripts.

The tests set OVRManager.HmdPresentOverride to true or false, then start and wait 8 seconds. With a headset they should pin down the "HMD Detected" log, IsVRMode being true, a KTOVRCameraRig existing, and the button-only prompt with no "or click". Without one they should pin down the fallback log, IsVRMode being false, a FixedCameraRig, and the click prompt. Dispose must reset the override to null so it doesn't leak between tests.